In the test scene, header rows are not sized the way the real list sizes them, so jumping to a unit such as "2. Cardiovascular System" cannot be checked precisely. The test only confirms the unit appears somewhere in the rows. Header rows should match real sizing so the test can confirm the jump puts the unit at the top and it stays there.

Right now the scene builder makes the header prefab as a bare UI object with a HeaderScrollRectElement and a Text child assigned as its target. Nothing ties the header's height to its label. The list gives a header its text height plus 39, so scroll positions in the test scene probably drift from the real layout, and a jump to a unit may not settle with that unit first. I mean to give the prefab a VerticalLayoutGroup with 20 top and 19 bottom padding. The height then follows the label plus those 39, not a fixed number. A hardcoded RectTransform or LayoutElement height would break as soon as the text height differs. I'll note in a comment where the 39 comes from so the split is not mistaken for arbitrary.

The test should then click "2. Cardiovascular System" with a longer wait of 80, which is probably frames, so the scroll has time to settle. It should assert that Rows[0] is "Cardiovascular System" and that the SectionsBar anchoredPosition.x is 0, meaning the last unit's jump holds. A plain Contains check is no longer enough. The existing asserts on the section list and the "Vessels" click stay as they are.